Several local variables in the mixer engine have short, cryptic or oddly styled names that make the code hard to follow. Examples are the preset regex match `pm`, the atempo list `atefler`, the snake_case thread variable `is_parcacigi`, and the recording channel `kan`. Readers have to work out from context what each one holds. These locals should have descriptive names that match the project's Turkish camelCase style, so the PTZ preset, playback speed, COM-thread and NDI recording code reads clearly. Behaviour must stay exactly the same.

The method that builds VISCA commands first runs a switch. It then matches the command text against a preset regex whose capture groups pick set or recall and the preset number. That match is held in `pm`, which says nothing about what it is. The speed code builds a chain of atempo filters into a list called `atefler`. The name is unclear and doesn't describe a list of tempo filters. The COM automation starts an STA thread stored in `is_parcacigi`. It is the only snake_case local around, and every other local is camelCase. The NDI record toggle pulls the channel number out of `_ndiKayit` into `kan`, which is too terse to read as "recording channel".

Nothing is broken here. The need is readability. These names force the reader to go back to the initializer to learn what each variable holds. I'm renaming them to `preset`, `tempoSuzgecleri`, `isParcacigi` and `kayitKanali`. Each one states its contents, and they follow the Turkish camelCase convention already used around them, in names like `suzgec`, `kalan` and `oynuyor`. I'm deliberately not restructuring anything. I could fold the preset match into the switch or pull the atempo chain into a helper, but either would change control flow in a pass that should be a pure rename. The comments about preset clamping and the atempo factor chain stay as they are, and they still describe the code correctly.

There are a few things to watch. `preset` must not shadow any field or parameter in that method, and I need to check that the name is free there. `kayitKanali` is declared with `out int` inside the `Remove` call, so its scope is the enclosing `if (!ac)` block. Both interpolated strings, REMOVE with `CikisKayit` and CLEAR, must use it. For the thread, the same variable has to be renamed in all four places: the construction, `SetApartmentState`, `IsBackground` and `Start`. Missing one would be a compile error, not a silent bug, which is reassuring. The spread `[.. tempoSuzgecleri]` passed to `Suzgecler` has to be updated together with the three `Add` calls.

The same partial class spans other files, and they have the same kind of names. The virtual PTZ tick unpacks `(hx, hy, hz)`, the virtual PTZ command code uses `hiz0`, the snapshot code uses `kod`/`sakla`, and the stream resolution code uses `m3u8`, `kak` and `err`. I'll rename those in the same pass so the class reads consistently, including the comment that refers to `hz`.

A test doesn't need new behaviour to cover, but it should pin down that the output is unchanged. "presetset5" and "presetrecall200" should still produce the same VISCA bytes, with 200 clamped to 127. A speed of 3.0 should still produce atempo=2 followed by atempo=1.5. Turning NDI recording off should still send REMOVE and then CLEAR for the stored channel. A clean build is the main check that every reference was renamed.